The per-domain access checks in the admin pages refer to the domain-administrator group type by several different names: Domain, DomainAdministrator, DOMAIN_ADMINISTRATOR, AdminDomain, ClientAdmin, DomainGroup. These should all use one consistent name. The check that keeps a domain admin out of other domains' data then reads the same everywhere and is easy to audit.

In this page, HolidayGrid_NeedDataSource and HolidayGrid_ItemCommand both return early when the current admin's GroupType is Mcsp.AccessGroupType.Domain and their DmId differs from _domainId. That guard stops a domain-limited admin from listing or editing another domain's holidays. Other pages write the same guard against differently named members. Those names are probably being folded into one member, DomainAdmin, alongside renames like Admin to SystemAdmin and CustomAccessGroup to Custom. So this file has to follow the new name, or it will not compile.

I keep the comparison and the early return exactly as they are and only swap the enum member. The behaviour stays the same provided DomainAdmin carries the value that Domain had. I still need to check that in the enum, because code that parses ag_type from the database depends on the numeric values. Every other page using these guards changes in the same way. A test should confirm that a domain admin for another domain gets no rows and that their grid commands do nothing, while a system admin still sees the data.